When a reviewer ticks "completed" on a document in the review page after the session has been lost, nothing happens: the error is swallowed silently. The user believes the task is done when it is not. The page should instead tell them the task could not be completed and to try again later.

Right now the checkbox handler on the documents-submitted-for-review page reads the login name from Session["currLoginUser"], which the bind caches. If the session has expired, that read throws, and the bare catch { } swallows it. The postback then returns the page with no message at all. The path where the mail or the save does not succeed also just falls through with no feedback. I want both the catch and that unsuccessful branch to register a startup alert, the same way LoadScript does for success. I'd rather do that than rebuild the login name in the handler, because telling the user is what matters here. While I'm in this code I also hide divTaskChkb when a rebind finds nothing, so a stale checkbox panel does not linger.

For the test, I extend the existing review flow. After bob's first completion, I pull the name of the second row's chkCompleted checkbox for "Requirements.docx" in "Project Two" out of the Review page. Then I drop bob's session and post that checkbox as the event target. The test asserts that the page contains "The task could not be completed. Please try again later." The following assertion, that dave sees no documents, stays as it is.